The desktop app needs to use the shared application-layer types, such as the new update-check models, but code that refers to the WPF `Application` by its short name then clashes with the `CYRIVIA.Application` namespace. The desktop code must build and behave exactly as it does today.

In `BaseViewModel`, the timers that clear `ErrorMessage` and `SuccessMessage` reach the UI thread through `Application.Current?.Dispatcher`. The short name is meant to be the WPF `System.Windows.Application`. The code lives under the `CYRIVIA` root namespace, though. Once the `CYRIVIA.Application` namespace is visible to the desktop project, C# probably binds `Application` to that namespace before it looks at the `System.Windows` using directive, and `Current` then no longer compiles. I could add an alias such as `using WpfApp = System.Windows.Application;` in each file. Instead I write the full `System.Windows.Application` name at each call site, because it is explicit and keeps working whatever namespaces appear later.

The same fix is needed wherever the short name is used. That includes `LoginWindow.CloseButton_Click`, the brush `Resolve` helper and `PercentageToProgressColorConverter`, and I still need to search the project for any other uses. The null-conditional on `Current` and `Dispatcher` and the cancellation check stay as they are, so behaviour does not change. The real check is that the desktop project compiles. A quick manual run should also show that the error banner still clears after the delay and the success banner after 4000 ms.